The scan workspace resolves the document structure service once and keeps it after the scope that created it has been disposed. Later re-splits, undos and journal lookups from the workspace then run against a database context that no longer exists. I want these operations to keep working for as long as the workspace holds the service. A second case also needs to work and be covered by tests. When pages are imported, they already sit together in one document. Re-splitting that batch should break it at the separator sheets, and undo should restore the original single document exactly.

Right now `DocumentStructureService` takes `AppDbContext` and `IDocumentStructureJournalRepository` in its constructor, so both are tied to whatever scope resolved it. The scan workspace resolves the service in a scope and disposes that scope at once. Every later call then reaches a disposed context. The tests never hit this. `WithStructureAsync` keeps its `using var scope` open until the awaited action finishes, so the service always has a live context. The test helper is hiding the exact condition the workspace creates.

There are two other fixes the code invites. One is to make the workspace hold its scope for its whole lifetime. That keeps one long-lived DbContext whose change tracker goes stale across many operations, and every host of the service would have to remember to do it. The other is to register the service differently, but it still depends on scoped services. I prefer to let the service own its lifetime: inject `IServiceScopeFactory`, open a fresh scope for each public operation, and read the context and journal repository from that scope. Public entry points call each other; `ReSplitAsync` probably builds a plan and applies it. Those nested calls must share the outer operation's scope so their changes land in one context and one save. An `AsyncLocal` holding the current provider handles that. If a scope is already set, the operation just runs inside it. The service-side change lives in another file. In this test class, the job is to reproduce the workspace's usage. `WithStructureAsync` should resolve the service inside a scope, dispose the scope, and only then run the action. Every test that goes through the helper then exercises the disposed-scope path.

The imported case needs real setup. `ScanAsync` currently enqueues `PageIngestItem`s with `Guid.NewGuid()` page ids, so nothing links the pipeline's view of a page to a stored page. I'll build the `Page` entities first and always use their ids in the ingest items. With an `intoOneDocument` option, the helper saves them beforehand in a single `Document` ("DOC_0001") on the batch, the way an import leaves them. An optional bool can't follow a `params` array, so `files` becomes a plain `string[]`. The existing callers switch to collection expressions, which is mechanical.

The old undo test re-split twice, once as a baseline and once with `MaxPagesPerDocument = 2`. It was really testing a profile change. I'll replace it with the import scenario: eight pages with two separator sheets, stored as one document. A session re-split should yield `[p1,p2]`, `[p3,p4]`, `[p5,p6]`, with the separator sheets dropped. I'll pass `allowCancelIfDestructive: false`, since breaking up an existing document is probably treated as destructive and would otherwise stop short. I'll assert `split.Success` with its error message so a failure explains itself.

After undo, the batch must match the imported layout exactly, separator pages included and in their original order. That shows undo restores the pre-existing document and does not just merge the split pieces. With only one re-split, the recent journals should be exactly Undo then ReSplit, newest first.

One edge case needs watching. `GetRecentJournalsAsync` is called through the helper after undo, on a service whose resolving scope is already gone. It should read the journals in its own scope and still see what the earlier operations saved. The manual-break and profile tests keep their assertions and only change how files are passed. They now also run against a service whose resolving scope has been disposed.